The portal keeps no record of what its users do. Each MVC page request should write a usage-history row before its action runs, and only once the user has passed the authorization and licence checks. Page use can then be reviewed without changing every controller.

Application_Start registers IxremexAuthorizationAttribute as the only global MVC filter, next to the Web API route and the MVC routes. Adding one more global filter covers every MVC action in one place. Putting the insert in each controller or in a shared base class would be easy to miss on new actions. MVC runs authorization filters before action filters, so anonymous and unlicensed redirects still happen before any row is written. The Web API controllers probably don't pass through GlobalFilters, so api/calls stays untouched.

There is a cost. With no SQL Server, every MVC page, even Login, now fails at the insert with a 500. So the test harness's readiness check can't wait for a 200 any more. It should accept any answer other than nginx's BadGateway. Tests should pin down four things. Login returns 500 with the filter in the trace. AccessDenied still redirects. Groups/Details never reaches GroupsController. Administration/Index's own code must be compiled and run directly.